The work order list pages through results using the literal 25 for its step and its last-page check, rather than the page size it actually requests. If the page size ever differs, paging skips or repeats rows and the Next button misbehaves. Paging should always follow the real page size.

Right now NextPage_Clicked adds 25 to offset and PreviousPage_Clicked subtracts 25, then clamps at zero. The check after loading disables NextPage_Button when WorkOrders.Count % 25 is non-zero or the count is zero. There is a limit field that probably feeds the query as its page size, so the hard-coded 25 is a second copy of the same number. If limit changes, the offset steps no longer line up with page boundaries. The last-page test would also judge full pages against the wrong divisor. I'll use limit in all three places so one value drives fetch, step and detection. The known quirk stays as it is: an exact multiple of limit keeps Next enabled, and the next page comes back empty. The comments that name 25 need a look too.

The inspections view has the same pattern, so I'll change it the same way. A test should set limit to something other than 25. It should check that Next and Previous move offset by limit and that offset clamps at zero. It should also check that a partial page disables Next.